Pressing New Game always starts a draw-three game. The menu sets the game type to draw three and begins loading the game scene at once, so the player never gets to pick a deck. Players should instead see the deck selection screen after New Game, with three choices (draw one, draw two, draw three). The menu should stay there until one is picked, then start that kind of game. Until a choice is made, the game scene should not load.

Right now `LevelChange` calls `Application.LoadLevelAsync("game")` and then sets `curState` to `state.selectDeck`. The `selectDeck` branch of `OnGUI` draws the `drawMenu` texture and writes `Game` = 2 unconditionally. It then resets `Continue` and `LastLevel`. Because the scene load is already under way, the deck screen only flashes past and every new game is draw three. There are two causes: the unconditional prefs write and the early background load.

I will drop the async load from `LevelChange` so that it only switches state and calls `LOAD_UI`. In the `selectDeck` block I will draw three buttons in one row, sized from `sw1p`/`sh1p` and styled with `deckOneStyle`, `deckTwoStyle` and `deckThreeStyle`. If none of them fires on this `OnGUI` pass, the block returns early. That leaves the prefs untouched, and the screen keeps redrawing each pass. The values follow the numbering the rest of the game probably reads: 1 for draw one, 3 for draw two, 2 for draw three. I will not renumber them, because other scripts likely switch on `Game` to enable `GameHandler`, `DrawTwo` or `DrawThree`. I still need to check that the rest of the block actually loads the game scene now that `LevelChange` no longer does. If more than one button fires in a single event, the later one wins, which is harmless.

Tests should cover two things. First, each deck button leads into the game scene with the matching `Game` value and only the matching handler component enabled. Second, after pressing New Game and waiting several seconds without choosing, the menu scene is still loaded and the draw-one deck button is still drawn.